Typing an email address into this field does not work: every keystroke is rejected unless the text is already a complete, valid address, so nobody can build one up character by character. Per-keystroke validation should only block characters an address cannot contain. Full-address validation still happens when focus leaves the field.

The rule converts the candidate value to a string and accepts it only if its length is within maxLength and it matches the full email pattern, with the user part, the @, the domain or bracketed IP, and a 2–4 letter or 1–3 digit ending. That check runs on each key press. A partial entry such as "j" or "john@" never matches, so the input is refused and the field can't be filled. I'm loosening the per-keystroke check to a character-class test. The text may contain only word characters, dot, @, square brackets and hyphen, and the class must cover everything the full pattern can produce. I keep the maxLength bound. The empty string passes, which is what I want, because it lets the user clear the field.

The catch is that this now accepts things like "@@" or "a..b". That is only acceptable if the lost-focus path really applies the full pattern, and I need to confirm it does, since I'm depending on it. Tests should check that every prefix of a valid address passes. They should also check that a space or a comma fails, and that anything longer than maxLength fails.